Chart titles and legends do not round-trip their alignment and position values correctly. The file format stores tokens such as "ctr", "r", "b" and "tr", but our model enums use friendly names such as Center, Right and TopRight. Values read from a file probably fall back to defaults, and values written out use names that Excel does not recognise. Reading and writing should use the exact tokens of the format, so that a workbook keeps its chart title alignment, legend position and similar settings when opened and saved.

In this reader, the data series for a chart title sets Alignment with ValueConversions.ParseEnum(a.Caption, ScaleAnchor.Center). The legend block sets its FormatRef Value with ParseEnum(a.Name, LegendLayoutPosition.Right) and its Mode with ParseEnum(a.Title, ScaleAnchor.Center). ParseEnum probably matches the attribute text against enum member names. The writer emits title.Alignment.ToString() and legend.Mode.ToString() directly as the "align" attribute. So when a member is named Center but the file holds "ctr", parsing falls back to the default, and writing produces "Center". Neither direction matches the format. The same mismatch affects ColorMode.Color2, Bar3DShape.Box2, ErrorBarDirection2.Both2, ValueSourceType.Automatic2, SizeTarget.Area2 and LegendPosition2.

I could add explicit string-to-enum mapping tables around every ParseEnum and ToString call. But the reader and writer both already rely on member names, and there are many call sites. Renaming the members to the tokens themselves (ctr, r, l, t, b, tr, clr, box, both, auto, area) makes the existing generic parse and ToString correct everywhere. Every reference then has to follow: this reader, the writer's default-comparison checks, the JSON reader's ColorMode default, ParseBlendMode, the legend field initializer, the axis-position assignments, and both directions of the ToModelLegendPosition and ToModelBarShape mappings. The public LegendPosition enum keeps its friendly names; only the internal model enums change.

Edge cases: ParseEnum's behaviour on case is worth checking, because the tokens are lowercase and must match exactly. Defaults must stay semantically the same, with ctr replacing Center and r replacing Right. Tests should load a chart whose legend uses pos "l" and a title with a non-centered align, save it, and assert the same tokens come back. They should also confirm that a centered title still omits the "align" attribute.